With the display of frequency and genus notes switched off, a lookup whose translation starts with a bracketed note, or leaves a bracket or parenthesis unclosed (for example "[zeevaart] bouée (f [2"), throws or never returns. Such lookups should show just the clean translation, "bouée".

When frequentieWeergeven is false, the loop cuts each "[...]" note together with the character before it. A "[" at position 0 makes the first Substring length -1, which throws. A "[" with no closing "]" makes IndexOf("]") return -1, so the tail Substring starts at 0 and the string keeps growing. It also pairs the first "[" with the first "]" anywhere in the text, not the first one after it. The genus loop has the same problem: a "(" with no ")" never leaves the loop.

I'll search for the closer starting from the opener. If there is none, the note runs to the end of the text. I clamp the start length with Math.Max so a leading note drops cleanly. I could skip unclosed notes instead, but that leaves "(f [2" clutter in the output. Tracing the sample entry gives " bouée" with a leading space, so I still need to check whether the display trims it. The test stores that entry, switches the fourth preference item, and expects exactly "bouée".